In the Level 2 scoring code, the constant that sets the five-star cutoff is named as if it were a three-star threshold. Its name contradicts the comment and the flag it controls, and it invites misreading whenever someone adjusts the star rules. The name should match its purpose.

The score calculation in Level2FormManager computes answerDifference and gives 375 minus 15 per butterfly off, floored at zero. It then sets two flags from a constant of 12. Anything at or under 12 sets is5Stars, and anything over 12 sets is4Stars, so exactly one of them is 1. The comment already says "up to 12 counts as five stars." The constant, though, is called threeStarsAnswerThreshold. Nothing about three stars happens here, so anyone reading or tuning it would be misled.

I am renaming it to fiveStarsAnswerThreshold and changing both comparisons to use it. The value stays 12 and the <= and > operators stay as they are, so the flags and the FirebaseLevelProgressModel arguments come out the same. The constant is local to the method, so nothing outside needs updating. A test should check that a difference of 12 gives five stars, 13 gives four, and the two flags always add up to one.